Concrete beams are not designed under TS 500 today: only concrete columns get their bars checked. As a result, a beam's mechanical safety factor ignores its reinforcement entirely. Beams should be checked too, so their bar demand against the allowed maximum shows up in the member's reported smallest safety factor, the same way a column's does.

GuvenlikKatsMek returns 0 until the member is designed. After that, it takes the minimum of every check result's safety factor together with one extra value. That value is the column bars' GuvenKats, read through ToConc.demata.ToKol, and it falls back to positive infinity when there is none. Once beams get a TS 500 check that fills a beam-side object with its own GuvenKats (most tension bars allowed over the most bars any point needs), a beam's bar safety would still never reach this minimum. The property only looks at ToKol, and it would also read infinity for a beam.

The smallest fix is to chain the null-coalescing one step further: try ToKol first, then ToKir, then fall back to infinity. A member is a column or a beam, not both, so the order doesn't matter in practice. A beam's GuvenKats can be 0 where the concrete can't carry the moment with tension bars alone, and that 0 should then drive the minimum. The doc comment should say "member" rather than "column". A test should pin down a simply supported beam's safety factor (about 2.33) next to the column's 3.187.